The event-output display for programme segments is wrong for the upper event outputs. The outputs are stored as a 16-bit value, but only outputs 0 to 7 are tested correctly. For output 8 or higher, the check always reports the output as set, so the chart draws those tracks as "on" whatever the programme says. Both the 2404 and 3504 views are affected. Every event output the segment stores should show its real state, so that users can trust the chart when editing programmes.

Get2404BitValue, Get3504SpurValue and Get2404SpurValue all read a short of event outputs (P_OP or EventOuts) and build a mask by casting 1 << bitNo to a byte. For bitNo 8 and up the cast truncates the mask to 0. The test (EvOuts & altBit) == altBit then becomes 0 == 0, which is always true. So the upper eight bits of a 16-bit field always read as set, and the spur value is always placed at the "on" height of Min + spur + 0.6. The doc comments even describe this as a limit, which means the limit was known but the cause was never fixed.

The fix is to hold the mask in an int and drop the cast. The shift is already done in int, so the value is kept. I'm not widening EvOuts or changing how the fields are stored, because the short fields themselves are fine. Bit 15 needs care. When it is set the short is negative, and widening to int sign-extends it. ANDing with 0x8000 still gives 0x8000, so the equality holds, and when the bit is clear the result is 0. Bits past 15 would falsely read as set whenever bit 15 is set, because of that sign extension. Callers probably only pass 0 to 15, but that still needs a look. The comments that describe the byte limit should be cut back to describe only the behaviour.

A test should set single bits 8 through 15 and confirm that only the matching bit reads true. It should also pin down that bit 15 reads correctly on a negative short, and that bits 0 to 7 behave as before, for both the 2404 and 3504 paths.